No test confirms that the generative-AI worker's chat service, configured for the AI proxy provider, actually gets through to the proxy and on to the model server. A failure at type initialization could go unnoticed. A regression test is needed to catch it.

The existing tests here run the program and check its exit handle. None of them drives the chat service with `Provider.AiProxy`. The comment I am writing records the expected behaviour. The proxy only accepts calls from the worker's own service, and otherwise fails with a `TypeInitializationException`. A model server that returns no chat completion makes the proxy raise a plain `Exception`. That second failure is the one I want to see, because it proves the call crossed the proxy and reached the server.

I load `ChatImpl` by reflection from the program's executable through `ProgramRunner.Exe`, since the type probably is not referenced directly. I create it with an `EventWaitHandle` and cast it to `IChatService`. The configuration points `ApiUrl` at a local `ChatCompletionsServer`. The regions, pairs and definitions are reused from `CompletionsTests`, and the input is two null pages.

The test uses `Assert.Throws<System.Exception>`, which matches the exact type in xUnit. So a `TypeInitializationException` or any other subclass fails the test. That exactness is what pins the outcome down.